Every test class that boots the game hand-resets a different, partial set of game statics to fake a fresh app launch, and works around when the base test reads its starting folder. A boot should act like a new process on its own, so tests stop depending on run order.

Right now RunTests forces GameTest's class constructor to run in its own constructor, so the starting folder is read before a boot moves into a data folder. Its Launch then clears Player.all, Player.mainPlayer, CharacterSelection.charID and BouncyGround.allNodes, and uses reflection to reset GameManager.initializedAudio, Config.initialized and Logger.path. MenuTests, RoundTests and GameOverTests each keep their own overlapping but different lists (charHats, unlock lists, QuicktimeEvent.all, DangerObject.all, lastUnlockChar and so on). Any static one class forgets can leak between tests, depending on which ran before.

I want one place that knows what a fresh launch resets. The shared base's Boot should do it every time, and GameTest should capture its start folder eagerly. That is better than adding more constructor hacks or copying the longest list into each class. The base harness still needs a look to confirm it covers every field these classes reset. Launch keeps Everyplay.StopRecording, since that is tied to launching here. Tests should pin down that a second boot in the same process starts with empty player lists and uninitialized config and audio. Results should not depend on class order.